The shooting mini-game has no end-to-end test. Nothing in the test suite can stand up the shooting scene with its managers wired together, so we cannot check that a stage played to its end records the right score with the server. Tests for other pages also lack a simple way to give a scene its world and cameras, to put a unit's animation where a page loads it from, or to start the voice and music players that pages speak and play jingles through. The scene helpers should cover all of this, so that such tests can be written without rebuilding the boot scene by hand.

The test helper class already builds scene pieces with small utilities. Make creates a game object, Layer adds a component under a parent, Set and Field read and write private fields, and Fill populates a component's serialized references. It also has a ButtonSound helper and a routine that waits on a task. What it lacks is any way to assemble the shooting scene. ShootingManager depends on a config, player, monster, score, directing, input and data-access managers, a result, a background and characters, and none of these exist outside the scene asset. The new test, which plays stage 2 until two score rows appear and then expects 10100, cannot run until a helper builds all of that.

I am writing ShootingScene(scene, map, monster) to build the scene the way the scene asset holds it. It sets Application.targetFrameRate to 30 first, because the stage counts its seconds in frames, and the boot normally sets that rate. Each sub-manager becomes a layer under the manager. Instead of wiring back-references one by one, I go over the child MonoBehaviours and set whichever of "shootingManager", "_manager" or "_shootingManager" the type exposes. The code uses all three names, and a reflection sweep keeps new parts from being missed. I use GetField by name, so only public fields are matched, and that probably covers these parts. I still need to confirm it, and the background's _manager is assigned directly anyway.

Prefabs have to stay out of the live scene. Cloning an active monster or shot would make the template itself take part in the stage. So the shot and the monster kind go under an inactive "prefabs" holder. The shot carries the STGBullet tag and a CapsuleCollider2D, and the monster carries STGMonster, a Rigidbody2D and a capsule collider, because collisions are decided by tag. The monster's type comes from the settings passed in, so the clone-base lookup finds it. There are three characters, each with a chara config entry, an icon and an animator, because the player manager indexes them in parallel. The loader data holds only the given map and monster.

The stage plays a BGM and characters speak, so the voice and audio managers need their SoundComponent and BgmController. I am putting that in a separate Sounds helper so other page tests can use it. It is guarded by null checks, so calling it twice in one session does not stack components. It also calls ButtonSound, because input paths probably play a click. World(scene) gives a scene its SceneWorldModel and a filled SceneCameraModel. UnitAnimation puts a blank skeleton in SpineAnimationManager's unitCache under SpineAnimationConfig.UnitAssetName, so pages that show a unit load it from the cache and not from a bundle. These two come with this work because the other page tests need them, which is why the Gemini.Config, Gemini.Resource and Spine.Unity usings come in too.

An alternative would be to load the real scene prefab, but the tests run without assets. The map's stageBgmPath is empty for exactly that reason. Building only the pieces the manager touches keeps the test independent of art.

The test should pin down that, once Init runs and the shot button is held, the stage clears, and the server records the stage-2 score as 10100: the monster's 100 plus the bonus for losing no one. If a wiring field is missing, the loop should hit its 30-second deadline and fail on isClear, not hang.